The ULTip_Click handler in CargoCRM uses opaque local names, r1 and p1, for the contact-cycle control's bounds and the computed tooltip position. The code should be easier to read. The tooltip must keep appearing exactly where it does today.

Right now ULTip_Click takes the Bounds of UNEContactCycle and stores them in r1. From that it builds a Point p1: the X is the bounds' X plus 185, plus ParentForm.Location.X, plus the control's Width. The Y is the bounds' Y plus 102, plus ParentForm.Location.Y. It then passes p1 to ultraToolTipManager1.ShowToolTip. The logic is fine. The only problem is that r1 and p1 say nothing about what they hold, so a reader has to trace the arithmetic to learn what each one is.

I'm renaming them to cycleBounds and tipLocation. I'm not going to pull the 185 and 102 offsets into named values or change how the position is worked out. This is a pure rename, and the tooltip has to land in the same spot. Both names are locals, so nothing outside this method needs to change. To check it, confirm the tooltip still shows at the same screen position after the click.